The query code is cluttered with noise that obscures intent: casts that add nothing, bare integer comparisons and uninformative local names. In `GridDataSource`, the history `Select` call should read as plainly as the other query call sites, so the code is easier to maintain. Its behaviour must not change.

In `GridDataSource`, the history query passes `(QueryOptions)null` as the fourth argument to `QueryExecutor.Select`. It sits alongside the joined conditions, a parameters object, 0 and -1. The cast looks meaningful but only restates the parameter type. I'm dropping it so the call matches the one in `SettingsStore`, which already passes a bare `null` in that slot. This is part of a wider readability pass that also renames locals and replaces integer-cast comparisons with enum comparisons elsewhere.

The one risk is overload resolution. If another `Select` overload with the same arity accepted a different reference type there, a bare `null` would be ambiguous or pick the wrong one. `SettingsStore` compiles with `null` in the same position, but its fifth argument is also `null`, so I still need to check the overloads for this exact argument shape. Behaviour should stay identical. A test should confirm that the history query still returns the same table, and that a null reader still returns the table early.